The code that turns layout rects into on-screen rects is hard to read. Each ASPECT mode wraps almost every argument to the Rect constructor in float casts, some inside nested parentheses. None of these casts changes a value: the operands are already floats, or they become floats when an int is combined with one. The clutter hides the actual layout math and makes the ASPECT cases look different from the POSITION cases, which are written plainly. The project wants these redundant casts gone, with every mode producing exactly the same rectangle on screen as it does today.

In the rect conversion switch, each ASPECT mode builds a Rect from rect.x, rect.y, rect.width and rect.height scaled by baseSize, or by baseHSize for y in the plain ASPECT case. Some modes also offset from Screen.width or Screen.height, or from half of each. Almost every argument is wrapped in a (float) cast, and the width and height arguments carry an extra pair of parentheses. The ASPECT_CENTER_CENTER case is already half cleaned: its width and height have no casts, but its x and y still do. The POSITION case further down builds its Rect from the same kind of expressions with no casts at all, and it compiles and works.

The casts are noise because of how the types fall out. The fields of Rect are floats. baseSize and baseHSize are probably floats too, since the POSITION case multiplies rect fields by them and passes the results straight into Rect. Screen.width and Screen.height are ints, but in every use here they are either minus a float product or divided by 2f, so the result is a float before it reaches the constructor. So each (float) wraps a value that is already a float. Removing the casts cannot change any result, because no cast in the current code narrows or widens a value.

I considered doing more, such as giving the ASPECT cases a shared helper for the "screen minus offset minus size" and "half screen minus offset minus half size" patterns. The repetition does invite that, but it would mix a behaviour-neutral cleanup with a restructuring, and it would make the change harder to check by eye. What I want is that each case stays on one line with the same shape and the same operands, and only the casts and the extra parentheses go. The grouping parentheses in the CENTER modes, around the offset plus half-size, set evaluation order, so they stay exactly where they are. The comment describing how CENTER modes treat x or y as an offset stays too.

The one edge case worth thinking about is integer division. In rect.width*baseSize/2 and rect.height*baseSize/2 the 2 is an int literal, but the left side is already a float, so this is float division both before and after. Screen.width/2f uses a float literal, so the int screen size is promoted first. No expression here relies on a cast to avoid truncation. The same reasoning applies to the width and height arguments, which are float times float.

The same cleanup is happening in other scripts: a cast on a GUI depth literal, on an array Length in a loop bound, on a random range result, on a distance ratio, on an Euler angle, and a doubled GameObject cast around Instantiate. Each of those needs the same check this file gets, that the operand types already give the target type without the cast. For example, the cast on the Random.Range result can only go if allRate is an int. I'll confirm each one compiles cleanly rather than assume it.

A test should pin down that every ASPECT mode returns the same rectangle as before. For a fixed screen size and fixed baseSize and baseHSize, feed a few source rects through each mode, including fractional coordinates and odd sizes where halving gives a fraction, and compare x, y, width and height exactly against the values produced today. Bit-for-bit equality is the right bar, because nothing in the arithmetic changes.